The data scope's drawing code makes a new GDI+ brush or pen on every paint and never releases it. A scope that repaints often keeps leaking graphics handles. Each paint should free the drawing objects it makes, and the output should look the same.

Right now `Draw` fills the background with a `SolidBrush` built inline and passes it straight to `FillRectangle`, so nothing holds a reference that could dispose it. The line routine builds `linePen` and the point routine builds `brush`, uses them, resets `SmoothingMode` to None and returns without disposing either. Those are GDI+ handles, so every repaint leaves garbage waiting on the finalizer. The PowerSlider paint code has the same habit and gets the same fix.

For the background fill I wrap the brush in a `using` block, since it lives for one call. For `linePen` and `brush`, which are locals used across a few drawing calls, I call `Dispose()` after the last use, right after `SmoothingMode` is reset. That keeps the change small. A `using` block there would be stricter, because it would also release the object when a draw call throws, but it means re-indenting the body. Output should not change. A test should check that the pixels are the same as before and that the GDI handle count stays steady across many repaints.